The "where" command reports an object's name, position and rotation but not its scale, so scale changes can't be checked from the console. Menu tests also carry their own copy of the screen-point math. Report scale too, and keep one shared screen-point calculation.

Right now the "where" case prints the object's name, transform.position and eulerAngles, then returns without stepping the host. Anyone checking whether a resize took effect has no way to read localScale. I append ", scale " plus localScale to that same line. I use localScale rather than lossyScale because that is the value a script sets on the object itself. Tests that match the exact output of "where" probably need their expected text updated.

MenuTests.Click builds a lambda that repeats the orthographic projection already in Program.ScreenPoint. It takes the offset from the main camera, divides by orthographicSize (scaled by Screen.width/Screen.height for x), and maps the result to pixels. Two copies can drift apart. So I make ScreenPoint public and have Click call it for both the press and the release objects, instead of keeping the duplicate. A test should check that clicking a menu object still lands on it, and that "where" prints the scale.